A merged presentation cannot yet repeat a slide. When a template slide has to appear more than once, for example one copy per record in the data, there is no way to produce a second, independent copy of it inside the package. I want to be able to duplicate an existing slide so that the copy is a proper part of the file: it has its own slide part, keeps the same links to layout and media, is registered with the right content type, and is related from the presentation. PowerPoint must then open the saved result without repair, and changing one copy must leave the other alone.

The package class keeps every part as bytes in a dictionary. It can resolve a relationship id to a target part with GetRelationshipTarget, read and write raw parts with GetPart and SetPart, and parse a part with LoadXml. Nothing copies a part, though. Changed slides are written back through SetPart under their existing names, so each slide part holds one slide. A duplicate needs a new part name, a matching relationships part, a content type entry, and a relationship from the presentation part that points at it. Editing the presentation's slide list alone cannot create any of that.

I plan one package-level method that takes a source part and a relationship id, copies the target, and returns a new relationship id from the source part. The parser then only has to call it with the main part and the slide's RelationshipId. I keep it general instead of making it slide-specific because nothing in it depends on what kind of part it copies. For the name I strip ".xml" and any trailing digits to get a stem such as "ppt/slides/slide", then take the first number from 1 upward that is not already a key in parts. That fills gaps left by removed slides, which is harmless because names carry no order; the sldId list does. The copy's bytes are cloned so later edits to one part never touch the other.

The slide's own _rels part is cloned byte for byte under the matching name. I derive that name by inserting "_rels/" before the file name and appending ".rels". Its targets are relative, and the copy sits in the same folder, so layout, image and chart references stay valid and shared. One case needs a look: if the slide relates to a notes slide, both copies would point at the same notes part, whose own relationship points back to the original slide only. In [Content_Types].xml I look for the Override whose PartName is "/" plus the target part, clone it with the new name, and stop at the first match. If no Override exists, nothing is added. That is correct when a Default covers the part, but for slides it probably signals a broken input.

In the source part's rels I pick the lowest "rIdN" not already used as an Id, clone the original Relationship, and give it that id. Its Target keeps the original's folder prefix with the new file name, so a relative target like "slides/slide2.xml" becomes "slides/slide4.xml". Both XML parts are saved back through a small StoreXml helper that writes the document to a memory stream and calls SetPart. Since the content-types namespace is now needed in two places, I add a ContentTypesNamespace constant next to RelationshipsNamespace. The existing macro-enabled check in the content-types reader uses it in place of its string literal.

Other parts of the code have to change too. The parser exposes CopySlidePart around this method. Whatever builds the slide list then has to add an sldId with a fresh numeric id and the returned relationship id, and mark the slide list changed so the presentation part is written again on save.

Tests should copy a middle slide from a three-slide file and check several things. The new part should be slide4.xml with identical bytes. Its rels part should be copied. [Content_Types].xml should gain exactly one Override for "/ppt/slides/slide4.xml". The presentation rels should gain one new, unused rId, and GetRelationshipTarget on that rId should resolve to the copy. Original parts must remain unchanged, and editing one slide afterwards must not change the other. A second test should cover the gap case, where the copy takes the lowest free number.